When a different profile thumbnail is selected, the previously selected thumbnail still appears highlighted. The selection also does not show until something else causes a repaint. Only the newly selected thumbnail should look selected, and it should update right away. The drawing code should also release the text-formatting resources it creates each time it paints.

The select method in the thumbnail control checks that the index is less than thumbnailList.Count. It then sets IsSelected on the new thumbnail and stores the index in this.selectedIndex. It never clears IsSelected on the thumbnail that was selected before, so several thumbnails can end up flagged at once. It also never asks the control to repaint, so the highlight only shows after some unrelated repaint. My fix is to clear the old thumbnail's flag first, only when this.selectedIndex is above -1, which probably means "nothing selected". Then I set the new one and call Invalidate() before raising ProfileSelected. I keep the single stored index rather than walking the whole list, because the stored index already names the only thumbnail that can be selected. Selecting the same index again still works: the flag is cleared and then set back.

In the paint routine, a StringFormat `sf` is used to draw the identifier strings and is never released, so each paint leaks it. I dispose it once drawing is done. A test should select one index, then another, and confirm that only the second has IsSelected set. It should also confirm that the first selection from -1 does not touch any other entry.